After a solid solution is added with mre-add-solid-solution, editing it with mre-edit-solid-solution or removing it with mre-delete-solid-solution has no tests guarding it. Editing should rename it, replace its end members rather than add to them, and set the series flag, the same way an edit in the editor does. Deleting should remove it along with its links to minerals and its compositional range definitions, leaving the minerals' other solid solutions alone. Without these guarantees, edits can half-apply and deletes can leave orphaned data in the reference database.

The tests already create a solid solution with mre-add-solid-solution: "Qz-Hm" in "Oxides | Hematite group", with Quartz and Hematite as members. What I want to pin next is the two verbs that act on it afterwards. I'm not sure yet whether they route through the same update path the editor uses, so I'll check that. If the verb changed fields on the entity directly, it could skip whatever the editor does on save, such as replacing the end-member links and releasing the old name. That's why the test reads the result back through a fresh VerbsMre.Open and mre.SolidSolution, not through anything the verb holds.

For the edit, I pass --name "Hematite-Quartz", --members "Hematite" and --series false in one call. I then check three things. The renamed record has Series false. Its ListEndMembers holds only Hematite, so members are replaced, not appended. And NameExists("Qz-Hm") is false, so the rename doesn't leave a copy under the old name.

For the delete, the old name must be gone. The Hematite mineral's ListSolidSolutions must drop only "Qz-Hm" and keep the other entry, "Hematite", so the unlink must not remove too much. The subtle part is compositional ranges. SolidSolutionCompositionalRangeList rows hold a SolidSolutionId, and a delete that skips them would leave orphans. To check that without depending on how many range rows exist, I cast to IContextProvider and assert that every remaining row's SolidSolutionId is among the Ids in SolidSolutionsList. If the test fails, the delete verb probably needs to remove those rows explicitly or rely on a cascade, and I'll check which.